The store cart page can crash when there is no cart for the selected school, or when the school list comes back with no data. Today, Orders keeps stale contents or stays null, and the order button or school lookup then throws. An empty or missing cart should show as an empty order list with no colour warning, and nothing should crash.

When StoreCart is found, the update path fills Orders from it and sets DisplayItemsColorWarning from StoreCart plus Orders.Any(). When no cart matches, the branch does nothing. Orders then keeps whatever it held before, possibly another school's orders, or stays null on first load. The warning flag also keeps its old value. CreateOrderAction then calls Orders.Any() on a possibly null collection. During school loading, getSchools.Data.FirstOrDefault() throws if Data is null. A null SelectedSchool then throws inside the getCart lambda when it reads SelectedSchool.FranchiseeId.

I reset Orders to a fresh empty ObservableCollection and set the warning to false in the no-cart case. That is better than leaving it null, because any binding then shows an empty list rather than stale data. CreateOrderAction gets a null-tolerant check, since Orders may still be null before the first update. The school lookups become null-conditional, so a missing school simply matches no cart. Tests should cover switching to a school without a cart (list empties, warning off), pressing create with a null Orders, and a null schools Data payload.